Two things in the camera server are wrong or untested. A config file that repeats a camera index should keep the first line for that index and never let a later line take it over. Frames handed to the callback after the pixel format is changed with the "SetFormat" control should have the full size for that format, not just width times height. Clients rely on both the index-to-id mapping and the reported frame size.

The config test reads lines such as "3@Stub@camA" and checks that bad, negative, non-numeric, unknown-driver and empty-id lines are skipped, leaving indexes 3 and 1 in config order with two cameras ready. It does not yet cover a repeated index. I add "3@Stub@again" at the end. The index list must stay { 3, 1 } and the ready count must stay 2, so the duplicate is neither added again nor counted. GetIdByIndex(3) must still return "camA". If the server lets a later line win or lists the index twice, this test catches it, and I fix the pairing loop so the first line always wins. The rest of the test, where a second Open returns true and keeps the existing pairs, stays as it is.

The snap and hardware-trigger test now asserts that size equals w * h. That only holds for a one-byte-per-pixel format, so a frame-size bug in other formats would go unnoticed. I set format 3 through Control(0, "SetFormat", ...), passing a four-byte buffer that holds 3, and free the buffer straight after. I then expect 640 * 480 * 3 bytes per frame, which is probably the stub camera's resolution and which I still need to check. If the server sizes buffers from width and height alone, I change it to account for the format.